The function translators talk to the expression converter through a muddle of names: the same steps are called differently in each mapper, and some names hide what they do. I want every translator to use one consistent, descriptive set of converter operations, so the mappers read alike and are easier to maintain.

In RuntimeFunctionMapper, when a context node is passed in, the code hands it to the converter with InsertBefore. It then reads an argument count with Count() and fetches the first argument node with Exp(count). It emits the call text with AddText, with or without a TypeRef dependency. Some of the other mappers do the same steps under other names: ReverseArguments, PushOperand, ArgumentCount, GetOperandCount, PopArguments, PopOperands and PushExpression. Names like InsertBefore and Exp say little about what actually happens to the converter's stacks.

I am renaming the calls to one vocabulary: AppendChainAndCount for pushing the argument chain, PopOperandCount and RemoveNodeAt for pulling it back, and AppendTypedNode and AppendName for the result. I am doing this instead of just settling on one of the existing spellings, because the new names state the effect. This only works if the converter exposes exactly these members with the old behaviour, and that still needs a look, along with every caller in the files not covered here. A test should check that the translated output stays the same for a call with arguments and without, and for the typed and untyped result paths.